When the fiscal bridge reports that a location has no fiscal register, the recorded sale stays pending as if it could be replayed later. There is nothing to replay in that case, so the leftover record is noise. A sale refused because the location has no register should be dropped, the same way a successful sale is.

Today FiscalSaleRecorder.Wrap remembers the sale before sending it. It forgets the sale only when the outcome is LanSaleOutcome.Success. Any other outcome keeps the record for replay, including a Failed outcome whose reason means the location has no register. The only existing test for the "no register" path builds the PosFiscalChannel with a bare lambda and never goes through the recorder, so the leftover record goes unnoticed. I'll widen the forget condition to also match Failed with reason "no_fiscal" or "no_device". I'm keeping the list explicit instead of forgetting on every Failed, because real refusals still need to stay replayable. I'll also update the comment to explain why.

For the test, I'll route the 404 {"error":"no_fiscal"} answer through recorder.Wrap. The wrapped delegate returns a non-nullable outcome and the channel expects a nullable one, so I'll adapt it with a small async lambda. The test already checks that checkout finishes with FiscalOk null and "Fiscal receipt not printed". It should now also check that recorder.Latest is null, meaning nothing is left to replay. This probably relies on LanFiscal.FromHttp turning that 404 body into Failed with reason "no_fiscal", which I should confirm.